The shop panel has no purchasable rows and the confirmation does nothing. The shop should list one row per entry, showing its name, descriptions and price in coins or diamonds. Confirming a purchase should charge the player and add the item to the booster panel's counts.

In the scene builder, `ShopManager` is set up with its `itemList` and `imgConfirm`, and `Wire` then fills its other fields. `Wire` is private to `Scenes`, and the shop has nothing to instantiate and no parent to put rows under. For the shop to build rows in Start, it needs a row prefab and a parent Transform. So I set `shop.ObjItem` to a prefab on the assets side, `A.shopRow`, and `shop.pos` to the "ShopList" child of `map.panelShop`. I assign them explicitly before `Wire(shop)` runs. That way they are already set, and `Wire` leaves them alone instead of creating empty objects named after the fields.

The prefab is built in `Assets`. It needs its `ItemHolder` fields (imgItem, txtCoin, ButtonBuy and so on) wired the same way the scene's scripts are. Rather than duplicating that reflection logic, I make `Wire` public and call it from there. Tests should pin down several things. Row text and prices must match the entries, with rows 2 to 9 shown in diamonds. Each `ButtonBuy` id must match its row. Confirming must deduct the price, and cancelling or lacking money must take nothing.